A first start creates the main database file but leaves out the archive database. Anything that opens the archive then fails until someone makes that file by hand. A fresh install should come up with both files ready and the archive tables empty. The startup test should check this.

Today create() returns false as soon as the main database file exists. Otherwise it makes that file and runs db.createTables(). The archive database is never touched. I will create the archive before the early return, so that an existing main database that lacks an archive still gets one. The archive step checks dba.dbDir + dba.dbFile on its own terms, runs SqlCeEngine.CreateDatabase on dba.conString, then connects, creates the tables and disconnects. It leaves an archive that already exists alone. For this to work, cDBArchive has to know where it lives, so its constructor sets dbDir from g.appPathDB. I should still check that conString is built from dbDir and not from some other path. The directory also has to be created first.

The return value keeps its meaning: false when the main file was already there or when db.createTables() returns false. In the test for a first start, I want to prove that the archive opens and that tsd_logesd holds zero rows, next to the existing checks on the main tables.